This file has built up casts that the compiler doesn't need, a throwaway alias, a local that is fetched and never used, and a vague loop variable name. All of this makes the interaction, image-loading and hit-testing code harder to read and noisier in IDE warnings. Please tidy it up without changing behaviour. The same kind of cleanup is happening across the project's other files, so this one should match. Object appearance, clothing and mask loading, sound playback, transparency sampling and hat placement must all work exactly as they do now.

The casts I want to drop are all to a type the expression probably already has. `DHHouse.initImage` is cast to `DHImage` in four places: the main image, the clothing image, each frame sublayer and the mask. The null passed to `InteractingWithInteraction` in the `InteractingWith` setter is cast to `DHInteraction`. `offView` is cast to `ObjectView` when passed to `IsPartVisibleRectExclude`. The transparency routine makes `a`, a `CCSprite` alias of `image`, and then reads the texture through `a` in some places and through an inline `((CCSprite)image)` in others. None of these changes the result as long as the static types already line up.

Each removal is only neutral if the types really line up, so I need to confirm them. `initImage` has to be declared to return `DHImage` and not a base type. If it returns something wider, dropping the cast breaks the build at the `var maskimage` and `DHImage ... =` sites. In the transparency routine, `image` has to already be typed as `CCSprite` or a subclass, because I'm reading `image.Texture.XNATexture`, `PixelsHigh` and `PixelsWide` directly in place of the alias. The bounds `yLow < PixelsHigh`, `xLow < PixelsWide`, the step of 4, and the alpha threshold `c.A > 128` all stay exactly as they are.

The bare null in the setter is the riskiest part. If `InteractingWithInteraction` has more than one overload whose second parameter is a reference type, an uncast null becomes ambiguous or binds to a different overload. I'll check that only one two-argument overload fits before relying on it. The comment says assigning directly clears the interaction action and runs the stop handler of the previous interaction, and that behaviour depends on the call still reaching the same method. Likewise, `IsPartVisibleRectExclude` needs its third parameter to accept `offView` as declared. I'll check how `offView` is declared near the top of the collision loop.

In `PlaySound`, `MPCHandler mpc = MPCHandler.Singleton()` is assigned and never read. Removing it is only neutral if `Singleton()` has no side effect that later code in the method depends on, such as lazily creating the handler on first access. I'll look at `Singleton()` before deleting the call. If it does initialise something, the call stays even though the local goes.

In the move-collision loop, `tmpview` and `tmp` become `otherView` and `other`. They stand for the view being tested against the moved object, so the new names say what they are. They are local to the `foreach`, so the rename doesn't reach outside it. `onView` is still assigned from the loop variable and `offView` from `moved`, so the hat-on-head logic further down is unaffected. I'll make sure no other local in that method already uses `other` or `otherView`.

Other files are getting the same treatment at the same time: dropped `(int)` casts on `Count`, byte literals to `CCColor4B`, a float cast on a divisor, a `Superview` cast, and an `interaction2` rename. Keeping this file in step avoids leaving half-cleaned code. There is no new behaviour to test, so what should be pinned down is sameness. The project builds with no new warnings or overload errors. A person with clothing, an object with frames, and an object with a mask all render as before. The transparency map for a known sprite comes out bit-for-bit identical. Dropping a hat onto a head still makes the head hold it. If tests can reach it, one should also show that setting `InteractingWith` still clears the previous interaction and runs its stop handler.